The masked date/time entry parser can throw a NullReferenceException when a first digit is typed into a field whose text is null. The month, day and hour sections assume the text is always non-null at that point, but it is not. Typing into such an empty field should just store the digit and not crash.

In three places in MaskedEntryParser, after the first character has been written with stringBuilder[0] = this.pendingChar and filledLength set to 1, the code reads this.text.Length to decide whether an existing second digit needs adjusting. In the first section this is "00" becoming "01" or capping "1x" at the maximum. In the second it is "00" becoming "01" or capping a 3 followed by more than 1 at "31". In the third it is capping a 2 followed by a digit above 3 at "23". The comment in the first section claims text must be non-null there because a null text only arrives when already empty. That premise is wrong: a null text can reach these lines, and dereferencing it throws.

The fix is a null check before each Length read. A null text has no second digit, so skipping the adjustment is correct. I put the guard in all three sections rather than only the commented one, because they share the same pattern, and I rewrite the misleading comment. Tests should type a first digit into each of the three field kinds with a null text and expect no exception and a filled length of 1. They should also confirm that the two-digit corrections still apply when text has length 2.